The main window's workspace detail view needs to list each entry with the same icon, title and subtitle that the HUD overlay shows. Today the HUD manager keeps that formatting to itself, so the window either repeats the logic or shows entries differently.

HUDOverlayManager already turns a WorkspaceEntry into display text. GetTypeIconGlyph maps a type to a Segoe glyph, ignoring case and falling back to the application glyph. GetEntryTitle matches type case-sensitively and falls back to "Element". GetEntrySubtitle returns null or empty to suppress the line, and shows AppPath for applications and unknown types. All three are private. MainWindowController is gaining a detail view with an entries stack, and it should render entries the same way. The simplest fix is to make these three methods public and let the controller call them on a HUDOverlayManager instance. Copying them would let the two views drift apart, and moving them into a shared helper is a bigger refactor than this needs.

The known quirks come along unchanged. A null type makes GetTypeIconGlyph throw. The icon lookup ignores case while the title lookup does not. The controller must treat an empty subtitle as "no subtitle". Tests can now call these methods directly. They should pin down the case-insensitive icon fallback, the "Element" title for an unknown type, and the empty or null subtitle for an application with no AppPath.